The socket handler and several game managers and panels are full of no-op conversions. Code calls `.ToString()` on values that are already strings, calls `.gameObject` on references that are already GameObjects, and appends `+ ""` to strings. This noise makes the bet-placement, reprint, claim-printing and History-panel code harder to read and review. It also hides which values really change type. The code should be cleaned up so each call passes the value directly. Behaviour must stay the same: ticket IDs, printed tickets and claims, panel tweens and balance checks should all work exactly as before.

In the socket receiver, the History branch looks up `GameObject.Find("History")` and then reads `.gameObject` on the result before checking `transform.localScale.x <= 0` and calling `GS.Inst.iTwin_Open`. A GameObject's `gameObject` is itself, so that hop does nothing. The bet-success path converts `placeBet.ticket_id` with `ToString()` and then calls `ToString()` again on the resulting string. It passes that string as both ID arguments to `GetTicketDataForPrint` and to `BetPlaceSuccessfully`. The claim path does the same with `rClaim.ticket_id` in both `GenerateClaimForPrint` calls. Nothing is broken here; the code is just redundant, and I want it to say what it means.

The fix is to drop the redundant hops rather than wrap them in helpers or add null guards. Adding guards would be a behaviour change disguised as cleanup. The one assumption I rely on is that `ticket_id` on `PBet` and on the claim model is declared as a string. Assigning it straight to `string ticketID` and passing it where a string is expected only compiles if that is true, so I need to confirm the field types. I leave `createdAt.ToString()` and `draw_time.ToString()` alone because I haven't verified those are strings.

On edge cases: calling `ToString()` on a null string throws, while passing the reference through does not. A null `ticket_id` would therefore now reach the printing manager instead of failing at the call site. The payloads probably always carry an ID, but this is worth keeping in mind. If `GameObject.Find("History")` returns null, the scale check still dereferences `.transform`, so a missing object still throws as before.

The same pattern appears elsewhere and should change together:
- the reprint path in `Fun_GameInfo`
- `HomeHendler`'s History close and its language lookup, assuming the dictionary values are strings
- the `WinValueBox` tweens in `Sorat_Manager` and `Fun_Manager`
- `BTN_TAKE.transform.gameObject.GetComponent`, which works directly on the component
- `FullDetailsBox.gameObject` in `Sorat_GameInfo`, if it is a GameObject
- `TxtTotalBalance.text.ToString()` and the `+ ""` suffixes in the number handlers

For testing, the project should compile cleanly. Placing a bet, reprinting and printing a claim should produce the same ticket ID strings. The History panel should still open and close.